In the GEO statistic dialog of customer management, the location entries can come back with no main module set. When that happens, the users of a place cannot be loaded. Both the marker link on the map and the details lookup pass an empty module instead of the module the statistic was run for. Clicking a place should list its customer users for the selected module. There should also be a test for this.

Right now the dialog loads its entries with GetCustomerUserFunctionEntries, using the module picked in Drop_Module. Both the marker link built by LocationRow.GetInfoText and the per-entry call to GetFunctionCallLocationCustomerUsers in the details loading then take entry.ModuleMain as it is. When the returned entries carry a ModuleMain of 0, the link reads "trader,guid,0" and the details query asks for module 0. That probably returns nothing. The module the user actually chose is known only at load time, so I'll remember it in a field, _LoadedModule, when loading. Wherever an entry's ModuleMain is 0, I'll fall back to that field. I'll keep an entry's own module when it has one. GetInfoText is a method on the nested row type and cannot see the dialog's field, so it gets the module as a new parameter, and the marker code passes _LoadedModule to it.

The test opens the dialog in customer-selection mode and injects module ModuleMains[1] into the combo. It sets a date range in 2026, calls SetCustomerSelection(2000, ""), and checks the places. There should be two places with 16 calls in total. The first info text must contain the link prefix with the place's coordinates and trader 2000. After that, LoadDetails must yield an entry in Grid_Details whose IKndNr is 2.